The territory battle-start request is hard to read. Its locals have meaningless names: a deck counter called `num`, JSON objects called `jSONObject`, `jSONObject2` and `jSONObject3`, and a throwaway `num2` that exists only to hold a post-increment. The parsed result code is also called `num`. Anyone tracing what gets sent in `deck_list` or which result codes return early has to decode this first. I want the request-building and result-parsing code to read clearly, with descriptive names and no needless temporaries. The JSON sent to the server and the handling of every result code must stay exactly as they are.

Right now `TerritoryBattleStart` calls `BugCheckManager.InitLastSendCharDeck`, then walks `_battleCharDataList`. It skips entries that are null, have no character, or have a battle inventory index of 0. For each remaining entry it builds an object with `index`, `position` and `sequence`, and adds it under the key given by a running counter. Afterwards it writes `list_count` and attaches everything as `deck_list`. In `OnRequestParse`, result 0 returns after its setup. The case that shows message 2631 also returns directly. Result 2 returns silently. Anything else goes through `RequestComplete`. None of this is wrong. The names are the only problem.

I'm renaming the counter to `deckCount`, the outer object to `jsonDeckList`, the per-character object to `jsonChar`, and the parsed code to `result`. The `jSONObject3` alias and the `num2` temporary are both redundant. I'll collapse them into a single call: `jsonDeckList.AddField((deckCount++).ToString(), jsonChar)`. I'm keeping the post-increment on purpose. It makes the first key "0", and `list_count` still ends up equal to the number of entries actually added. A pre-increment would shift every key by one and break the payload. I thought about turning the loop into a helper shared with the other requests, but that touches more than a rename should. I'll leave the structure alone.

The sibling requests follow the same pattern, so they should get the same names to stay consistent. In `TerritoryDeckSettingRequest` the loop filter is different: it has no inventory-index check. I have to keep that filter exactly as it is. `TerritoryBattleResult` has a result code, a battle-result value and a last-goods count that feeds `SetTerritoryResult` and mission 22. Naming that one `lastGoodsCount` makes it clear that only the final entry's count is used. I'm only documenting that behaviour, not changing it.

A test should build a list that includes a null entry, an entry with no character, and an entry with inventory index 0. It should then check that the sent `deck_list` has consecutive keys starting at "0", unchanged field values, and a `list_count` equal to the number of included entries. Separately, it should feed each result code to `OnRequestParse` and confirm that the return values and which paths call `RequestComplete` are the same as before.